Importing LTSpice schematics gives wrong or failed results in several cases. Sheets after the first are sized as if they held the objects of earlier sheets. A sheet with no wires gets a wild offset. Rectangles land in the wrong place and are not flipped like other shapes. Parts whose SPICE line has an entry without '=' fail to import. Sources without ')' lose their first word. .MODEL and .SUBCKT text saved to model files loses its keywords. The import also crashes when no project is open. Each sheet should import correctly on its own.

The importer keeps sheetMinX, sheetMinY, sheetMaxX and sheetMaxY as fields, and the doc comment says so directly: they carry over, so each later sheet's bounds include the objects of earlier sheets. SetDocumentSize measures objects into these fields but never resets them. The simplest fix is to set them back to Int32.MaxValue and Int32.MinValue in SetDocumentSize, before the iterator runs. I could turn them into locals, but other methods probably read them, so a reset is the smaller change. The doc comment then needs to describe the reset.

The per-sheet wire bounds have a related problem. With no wires, cSheetMinX stays at Int32.MaxValue and the shift that moves the leftmost wire to X=0 uses that value. The existing comment only notes that negating MaxValue still fits in an int, which is not a useful offset. After the wire loop I will check whether cSheetMinX > cSheetMaxX, which only holds when no wire was seen. In that case I set min X, min Y and max X to 0 and max Y to sheet.YSize, so no X offset is applied and the Y flip probably still has the sheet height to work against. I should confirm how sheetDY is derived from these values.

Rectangles are the odd shape out. Their corners go through LTSpiceValueConvert directly, so they get neither the sheet offset nor the Y flip, and the code comment admits the inconsistency. Switching both corners to MelnotroCoordX and MelnotroCoordY aligns them with everything else. The corners may then come out with Y swapped relative to each other, and the rectangle object probably tolerates that, but it is worth checking.

There is also the parameter parsing. When the text has no ')', the current branch sets v to "" and v2 to the whole trimmed text. That drops the first word from v, and the later comment about v2 describes the whole joined text. I will split at the first space, put the first word in v and the trimmed remainder (or "") in v2, and update that comment. In the three SPICE-line loops, an entry without '=' makes IndexOf return -1 and Substring throw, so the whole part is lost. Skipping such entries keeps the rest. The Project.WSMProject call can also be null when no project is open, so I will use a null-conditional call there.

For .MODEL and .SUBCKT, text.Value.Split(baseTokens, ...) strips every directive keyword, so a piece starts with the keyword only when its case differs, and the saved data lacks it. Instead I will use a small helper that builds a regex from baseTokens. The kept keyword becomes a zero-width lookahead and the other tokens are escaped literals, and empty pieces are dropped. This keeps the keyword at the start of its piece, which the grouping logic expects. Regex.Split matches case-sensitively, just as the string split did, so only exact-case tokens split. I need Regex and LINQ Select/Where, so I must check the file's using directives. In the SUBCKT loop, a new block starts with s2 and needs a trailing newline so the next joined piece does not run onto the header line.

Tests should check these things. Each sheet's bounds come only from its own objects. A wireless sheet gets zero X offset. Rectangle corners match the transform used for lines. An entry without '=' is skipped without losing the part. A source line without ')' keeps its first word in v. Saved .MODEL and .SUBCKT text keeps its keywords and line breaks. An import with no project does not throw.